Some game behaviours, such as debug-only menu services, should exist only in debug builds. At present the headless harness cannot say which kind of build it is running. The headless runner should accept a command-line switch to run as a debug build, and release should stay the default. Tests that exercise debug-only behaviour must still pass.

I want the headless host to treat debug-only paths as a runtime choice. Today they are probably always on. Program already reads options like --tv and --web before loading the first scene, so reading --debug there and storing it on Headless.DebugBuild fits that pattern. I prefer this to a compile-time symbol because one harness binary can then run both modes. Release is the default, and that matches what players get. Game code that consults the flag still needs checking so that it takes the value from Headless.

Since this is static state, EngineTest's Dispose must reset it to false next to DataPath and SceneBuilder, or one test would leak debug mode into the next. The ServicesTests cases for achievements, three-slot save and restore, and the menu's small services probably depend on debug-only behaviour. Each of them should set DebugBuild to true before GameScene.Load, so the scene is built in that mode. Tests should pin down that these flows still work in debug mode, and ideally that the debug-only pieces are absent when the flag is off.